In UIAnchorRelativeOffsetInPixels.Update, the local flag named isWidget is set only when the anchor falls back to the UI camera's pixel rect. The name says the opposite of what it tracks, which makes the method easy to misread and risky to edit. Rename it so it describes what it really means.

Update picks its reference rect from several sources. When panelContainer is set it takes one of the earlier branches, and only in the final branch, where uiCamera is not null, does it set isWidget to true and copy uiCamera.pixelRect into mRect. Later the flag decides whether the code goes through the camera path, which starts by checking uiCamera.orthographic. So the flag really means "the rect came from the camera". The name isWidget points to a widget-based source, which suggests the reverse. That mismatch is the whole problem.

I'm renaming it to useCamera, which matches both where it is set and the branch it guards. The fix is only the name. Its default of false, the place it is assigned and the condition that reads it all stay as they are, so behaviour should not change. The flag is a local inside Update, so nothing outside the method should refer to it, though a quick search is still worthwhile. A test only needs to confirm the anchor still ends up in the same position with and without a uiCamera set.